The margin entrust and margin deal queries refuse requests on a debug setting, and other queries each use a different mode flag. All of them should refuse the same way when the session needs a fresh login. Locate order numbers should also be converted the same way everywhere.

Today the margin entrust query converts `LocateEntrustNo` with `ConvLocateEntrustNo` and then returns early through `ReplyWithError` when `IsDebug` is set. The margin deal query uses the same `IsDebug` guard. Sibling queries guard on `IsSimulate`, `IsTradeClosed`, `isExRzrqMode`, `isLocalMode`, `IsMock` and others. They also translate the locate number with `InputOrderIdToOrderId` or `FormatEntrustNo`. The real condition under which a call cannot succeed is an expired session, so I am moving every guard onto `ReloginRequired`. I am also using one helper, `GetFirstSegment`, so the value sent and the value checked agree across queries.

In the entrust query the conversion still runs before the guard, so the request is changed even when it is refused. I am keeping that order, but the comments that still say "debug mode" need rewording. I still need to check how `GetFirstSegment` handles empty or single-segment input. Tests should assert that when a re-login is needed, no server call is made and the reply carries the error. They should also assert that a multi-segment locate number is probably reduced to its first segment.